Several spots in the Timeline UI processor code use misspelled or unclear local and field names, such as a vague name for the DPI scale value used in the cursor-in-window check. We want these renamed to clear, correctly spelled names so the code is easier to read and maintain. Behaviour must not change.

In this file, the method that decides whether the cursor lies inside the main window reads the window's DPI scale via GetScaleValueByDPI into a local named cursc. It then divides the attachTarget's Top, Left, Height and Width by its Width component and compares the results with the cursor's X and Y. The name cursc suggests something about the cursor or the screen, when the value is really a DPI scale factor. That makes the bounds check harder to follow. I'm renaming it to dpiScale and changing nothing else. The comparisons, the use of Width for both axes, and the early return stay exactly as they are.

This rename is one part of a wider naming cleanup. Other files get similar fixes, for example CanvasPostion, animing, lostedFocus, OriginalFromPostion, and AnimationDistans, which becomes AnimationDistance. A property rename like that one needs every reference updated, or the build breaks. No new test is needed, because behaviour is unchanged. The project compiling and the existing behaviour staying the same is enough.